The guard that blocks adding a Bond relation directly to pawns of the no-bond races does not work. The patched method's instance is the relations tracker, not a pawn. The guard should read the tracker's own pawn so it reliably refuses the bond.

Today the prefix takes `Pawn __instance` and compares `__instance.def` against `CommonData.NoBondDefs`. The method it patches is probably the relations tracker's `AddDirectRelation`, so Harmony's `__instance` is the tracker and not a `Pawn`. That mismatch either stops the patch from applying or leaves the check reading the wrong object, so the direct-bond block never fires. The tracker keeps its owner in a private `pawn` field, and Harmony injects that when the parameter is named `___pawn`. I'll switch to that, and use `___pawn.def` and `___pawn.Label` in the check and log message.

Reaching through `__instance` with a cast or reflection would also work, but field injection is simpler and is what Harmony intends. As the summary already says, only the owning pawn is checked, not `otherPawn`. The new harmony-target test won't pin this down: it skips every parameter whose name starts with `__`, so no `___` parameter is checked against a field on the target's declaring type.